Plans built with a night shift that runs past midnight (for example one starting in the evening and ending the next morning) come out with wrong dates. If an operation is asked to start in the early hours inside that shift, or to end there, the scheduler counts that time as part of the calendar day it falls on rather than the shift's own day. Stepping backwards into that shift also lands its end on the wrong day. Start and end dates then drift by a day or overlap. Planning both forwards and backwards should place these tasks correctly whenever a shift crosses midnight.

Today the scheduler uses FindShiftIdx to find the shift that holds a time of day, then builds a timestamp as currentDay plus curSlot. That works while every shift's End is later than its Start. A shift that crosses midnight breaks it. Take a start at 02:00 inside a 22:00–06:00 shift: shiftIdx points at that shift, but curSlot is below the shift's Start, so the rest of the loop treats it as if it sat before the shift. When walking backwards, the code sets curSlot to _shifts[shiftIdx].End whenever it moves into a previous shift or day. For a night shift that End is the early-morning time, and currentDay + End lands before the shift's Start on the same day, so the backward walk goes wrong.

My fix is to count everything from the start of the day the shift belongs to. When the found time is before its shift's Start, the shift began the day before. So I move currentDay back one day and add 24 hours to curSlot. The moment in time stays the same; only its day and offset change. In the forward path this goes in the else branch, because when no shift matches, the code snaps to _shifts[0].Start, which needs no change. In the backward path I apply it after the snap as well. The snapped End of a night last shift is then below its Start and gets the same treatment, which yields the same instant. I also add a computed DayEnd to the shift class: End when End is later than Start, otherwise End plus one day. All three spots in the backward loop that reset curSlot to a shift end use it. I could instead split a night shift into two pieces around midnight, but that would change shift counts and Minutes, so I rule it out.

Shifts that do not cross midnight keep the old behaviour, since DayEnd equals End for them and the new check never fires. A shift whose End equals its Start is counted by DayEnd as a 24-hour shift, which is probably right. The forward path and any other code that reads End directly probably need the same care, and I still have to check them.

Tests should cover a night shift with a forward start after midnight and a backward end after midnight, checking the exact start and end dates. They should include a backward walk that crosses into the previous day's night shift, and a day-only shift setup whose results stay as they are now.